On the match result screen, accepting the AIs' rematch invitation starts a new race even when the player cannot afford it. If fewer than 200 coins remain, accepting should show the usual not-enough-coins tip, leave the coin count alone and keep the result dialog open. Two smaller display faults sit nearby. The player's own name label mangles any ID that contains the letter "t". When the rematch wait ends, the button says "对方拒绝" (opponent refused) even when an AI has agreed. Both make the results screen look broken.

The AcceptBtn case in the click handler answers the AIs' invitation. Today it disables AgainBtn and goes straight into checking AI1.isAgain and AI2.isAgain to start the next race. Nothing checks whether the player has the coins for a rematch. A player with, say, 150 coins can accept and get into a race they should not afford. Other paths in the game already handle this: they show UIControl._instance.ShowTips(TipsId.CoinTip) and stop. I want the same here.

The fix is a guard at the very top of the AcceptBtn case. If UserData._instance.CoinNum is under 200, I log the shortfall, show CoinTip and return before AgainBtn.enabled is touched. Putting it first matters. If the button were disabled before the check, the player would be stuck with a dead button after dismissing the tip. Returning early also keeps the AI state and the coin count as they were. I use a plain threshold of 200, which matches the rematch price the existing rematch test names. I could look for a shared constant, but the surrounding code uses literals, so a literal keeps this change small. Exactly 200 coins still passes, because the test is strictly less than.

The label bug comes from how the "(我自己)" labels are built. The code joins "(我自己)", a literal "t" and the stored PlayerID, then calls Replace('t', '\n') on the whole string. That was meant to turn the single separator into a line break. It also turns every 't' inside the player's ID into a newline, so an ID like "test" splits across several lines. The cure is to write "\n" directly and drop the Replace. This pattern appears for the First, Second and Third labels and their underscore twins in several placement branches, and every one needs the same fix, or the bug survives in some finishing positions. The countdown text "秒t等待接受" uses the same trick. It only ever holds a number and fixed text, so it cannot be damaged the same way, and I leave it alone.

The third issue is at the end of the wait coroutine. When the countdown finishes, waitAItime resets to 30 and againBtnText is set to "对方拒绝" unconditionally. That is wrong when an AI has already agreed. I will set the refusal text only when neither AI1.isAgain nor AI2.isAgain is true, and leave the label untouched otherwise. Whether other code updates the text in the one-accepts case still needs a look, but the refusal wording should not appear there.

For edge cases, the coin guard only reads CoinNum, so no currency changes hands on the failing path. Any deduction for the rematch probably happens later in the accept flow or when the race starts, and it stays where it is. The tip is fired and the method returns, so the dialog stays up and the player can close it or try again after earning coins.

The test should pin down the unhappy path. Set up a lobby with too few coins and finish a race. Seed Random so both AIs send the rematch invitation, then wait for it and click AcceptBtn. Then assert that the coin count is unchanged from before the click, that matchResultDlg is still the shown screen, and that CoinTip is displayed. The existing test where both AIs accept for two hundred coins should keep passing, which shows the guard does not block players who can pay.